The test scene built for the home screen does not set up the rest screen's slider the way the real scene does. Each test therefore has to set the slider's maximum itself before simulating a rest. The city map's mouse tracker also lacks the parent transform its selection indicator hangs from.

The scene should provide both, as Unity's saved scene does, so that tests exercise the game as it runs. Tests should not prop it up themselves.

Today the scene setup gives the home UI a character container and a city tile script, but nothing configures `ui.restSlider`. The `Rest` helper in `HomeTests` sets `maxValue = 24` itself before assigning the hours. That is the wrong place for it. The slider's range belongs to the scene, and any other caller that drags the slider gets the default range. I'll create the slider as a child of the UI object. I'll give it whole hours from 1 to 24, since `UpdateRestDuration`'s end time only wraps one midnight, so a day is the sensible ceiling. Then the test helper can drop its own `maxValue` line. Setting `maxValue` before `minValue` keeps the order from tripping on the default range.

The city map's `MouseTrackerScript` probably needs `selectionCubeParentTransfrom` (spelled that way in the script) to place its tile selection indicator. Without it, the tracker likely fails on a null transform when the mouse moves over the map. I'll make a `tileSelectionIndicatorHome` object carrying a `CTHDisplayObjectScript` and hand over its transform.

Tests should pin down two things. Resting for a given number of hours works through the slider alone. Hovering the city map doesn't throw.